Many POS client source files import namespaces they no longer use. This clutters the import lists, hides the real dependencies between modules, and produces unused-using warnings. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file, in the EVMETOR.Renbenor.Client.POS.Bll namespace, imports EVMETOR.Renbenor.Model.Pos.MsgModel, EVMETOR.Renbenor.Data and EVMETOR.Renbenor.Client.POS.OnlineShop. Probably nothing in the file uses a type from them any more, left behind as code moved or was removed. The same kind of leftover turns up across many other POS, Bll and report files, so I am cleaning them together rather than one by one. I am only deleting using directives. No code changes, and I am not sorting or regrouping the remaining imports, so the change stays easy to review.

The risk is that a name still resolves only through one of these namespaces, or that an extension method comes from one of them. Either would only break the build, not behaviour. So the check is a full solution build with no new errors, especially missing-type or missing-extension-method errors. Beyond a clean build and the existing tests still passing, there is no new behaviour for a test to pin down.